The handler behind the "显示或隐藏国内快递" dialog stores the dialog's result in a variable called `array`. The name says nothing about what the value holds, so readers have to trace the code to learn it. Give it a name that says what it is: the couriers the user chose to show. Behaviour must not change.

Today the handler works out which domestic couriers are currently shown. With no saved file, or an empty one, that is all of `dataTems`. It passes the full list and the shown list to `ShowHideConfig.ShowDialog`. When the result is non-null, the chosen names go to `_fileDomesticLogisticsName` through `AppUtility.SaveFileForTxt`. A null result means the dialog was cancelled, and the file is left untouched. Either way, `SetShowOnlineDomesticLogistics` runs afterwards. The only problem is the name `array`: the value is the set of couriers chosen for display, and it is probably not even an array.

I'm renaming it to `shownCouriers` in its declaration, in the null check and in the projection to `Name`. I'm not restructuring anything: the cancel path, the refresh on cancel and the save format stay as they are. This is part of a wider pass that replaces vague names like `flag`, `temp`, `list2` and `base2` in sibling files. Since no behaviour changes, no new test is needed. A compile and a quick run through saving and cancelling the dialog should be enough.